The horizontal level scroller hard-codes the number 9 as the count of level buttons on each page. It uses that number to slice levels into pages, to work out each page's starting level number, and to count pages. If the level panel's button layout ever changes size, these places silently go out of sync, and levels get mis-numbered or skipped. The page size should come from the level panel itself, so there is one source of truth.

Today HorizontalScrollLevelsPanel assumes nine buttons per page in three spots. The start and end indices for a page are panelIndex * 9 and start + 9 - 1, clamped to allLevels.Length - 1. The first level number passed to recentPanel.Initialise is panelIndex * 9 + 1. GetPanelsCount rounds levels.Length / 9 up. All three must agree with how many buttons NewLevelPanel actually lays out, but nothing ties them to it. I'll expose the count as a public constant on NewLevelPanel, LEVEL_BUTTONS_PER_PANEL, and reference it here. A constant fits better than a field read from the recentPanel instance, because GetPanelsCount has no panel instance to ask and runs before any page is initialised. I'm adding that constant in the same change. Any buttons-per-page logic inside NewLevelPanel probably should use it too, and that needs a look.

The behaviour must stay identical while the value is 9. The ceiling-division edge cases still hold: 18 levels give 2 pages, 19 give 3, and 0 give 0. The last page is cut short by the Mathf.Min clamp, so with 20 levels page 2 holds indices 18 and 19 and its numbering starts at 19. The comments still say "9" and "length/9", which is acceptable as a worked example but worth noting. A test should pin down GetPanelsCount for 0, an exact multiple, and a multiple plus one, all expressed in terms of the constant. It should also check that the start number passed to Initialise is panelIndex times the constant plus one.